The log entry screen misbehaves in two ways. If I clear the departure or arrival time box and then move to another field, the screen fails instead of just leaving the box empty. The departure date is also read according to the phone's regional settings, so on some devices the date picker opens on the wrong day and the stored date comes out wrong or cannot be saved. The date shown is always day/month/year, and it should be read that way everywhere. This screen should also open its preferences privately, matching the logbook list screen.

Today the log entry activity reads the departure date box in three places: the Touch handler and the Click handler on logdepdate, which both seed curryy, currmm and currdd before calling ShowDialog, and the save path, which turns the date into the "u" sortable form for dbfields[DEPDATE, 1]. All three call Convert.ToDateTime on the raw text, so they parse by the device's culture. The box holds day/month/year text. Probably the date picker callback writes it that way, though that still needs a look. On a month-first culture a value like 13/03/2014 either fails to parse or, for days up to twelve, swaps day and month without any error. Either the screen fails when the user touches the date, or a silently wrong date ends up in the database.

My fix is to parse that text against an explicit "dd/MM/yyyy" pattern with DateTime.ParseExact in all three places. I could pass a culture to Convert.ToDateTime and hope its short date pattern matches, but naming the pattern says what the box holds and stops working out the order from settings. I'll leave the departure and arrival time boxes on Convert.ToDateTime. They hold only "HH:mm", which does not depend on day or month order, and changing them is not needed for this problem.

The second fault is in the FocusChange handlers on deptime and desttime. When focus leaves deptime, the handler sets offbt to ten minutes before the departure time, recomputes ftime through vineGar.timedifferencedecimal, and calls calcp1time. The desttime handler sets onbt to ten minutes after the arrival time and stores the text in dbfields[DESTTIME, 1]. Both call Convert.ToDateTime on the box text first, so an empty box throws as soon as the user tabs away. With an empty box there is no time to derive off-blocks or on-blocks from, so the right behaviour is to return early and leave offbt, onbt and ftime as they are. That also means an empty desttime does not overwrite the stored DESTTIME. The user has to enter a time before saving anyway, because the save path still parses deptime.

In OnCreate the preferences are opened with FileCreationMode.WorldReadable. The logbook list activity opens the same "myPrefs" store, and it is switching to FileCreationMode.Private. This screen should match it, so both open the store the same way and nothing outside the app depends on it. The comment in the other activity notes that the auto-log save reads this store again. So the mode has to agree across activities, and the name must stay exactly "myPrefs".

The same wider change also touches other screens. The autolog abandon button now stops the geolocator, the title update goes through RunOnUiThread, track coordinates are formatted with the invariant culture, and the SD card and cloud workers catch exceptions and show a message. None of that needs edits in this file beyond the shared preferences mode. Adding the System.Globalization using is needed here for CultureInfo.

A test should go to the next log entry and type an empty deptime and blur it, then do the same for desttime. It then enters 00:00 in both and saves. The save should succeed, and the second record should keep the expected empty fields, which shows an emptied box loses focus without harm. It is also worth checking that a dd/MM/yyyy date with a day above twelve is read correctly when opening the picker and when saving.